When a table file has a column that the loader class doesn't know about, loading and then saving the file empties that column in every row. This happens in the upgrade-expert table and in the other generated table loaders. Editors who add a column to the data file before the code catches up lose that data the first time the tool saves. Unknown columns should come back on save exactly as they were read, row by row.

Right now the loader maps any header name that isn't in keyList to "NODEFINE" through anIndex. The parse switch does nothing for that case; its comment just says to ignore the field. In SaveToFile, both places that emit cells append an empty string for "NODEFINE". So the unknown column's header survives, because the first two lines are copied back, but its values are gone. The item struct has no field where the raw text could be kept, and adding one would mean touching the struct for data it doesn't model. Instead I'll keep a per-row dictionary beside spaceList, keyed by the same item instance, that holds the split cells array for any row that has a NODEFINE column. It gets cleared with the other state at the start of a load. On save I look up the row and write the cell at the same column index.

Lookups only work on the same instances created during loading, the same as with spaceList. A row added after the load, or a lookup that misses, still writes an empty cell. I also guard against the index running past the array for short rows. The same edit has to go into every generated loader: the treasure, world boss and guild donate tables as well as this one, along with the doc comments that describe unknown columns as ignored. A test should load a file with an extra column, save it without changes, and check that the column's values come back byte-for-byte. It should also cover a row that has fewer cells than the header.